Several local variable names in the dialog notification view controller are misleading or vague. The shopkeeper display name is held in a variable that says it is in English, but it comes from the localization lookup, so it is in whatever language is active. The avatar setup uses generic PascalCase temporaries, and the actor and conversant lookups both use an unclear `object2Name`. This makes the dialog code harder to read and invites mistakes. I want these locals renamed to say what they hold, with dialog behaviour exactly the same as now.

The controller does three things where the names get in the way. During setup it finds the "avatars_left" and "avatars_right" transforms, collects their child UISprite components, and fills the avatarsLeft and avatarsRight dictionaries keyed by sprite name. Two other methods collect NPCs for a dialog participant. Each first looks up by the actor or conversant name, then looks up again by the object name from SOGameSettings.Instance.GetObjectNameFromActorName. The last method fetches the translation for "alternate_actorname_shopkeeper", upper-cases it, and writes it into leftName or rightName for any character whose object name starts with "Shopkeeper".

The problem is the naming. `shopKeeperNameInEnglish` comes from Singleton<TSLocalization>.Instance.GetTranslation, so it is the localized string. Its name suggests the comparison against leftName.text and rightName.text is against a fixed English literal, and a reader could "fix" it in the wrong direction. `object2Name` says nothing about whose object name it is, and the same vague name appears in two separate methods. `TempTransform`, `UISpriteArray`, `ActorLeft` and `ActorRight` are PascalCase locals, which makes them look like types or members. ActorLeft and ActorRight are not actors at all. They are avatar sprites.

I am doing plain renames and nothing more. The two avatar loops are nearly identical, and they invite pulling out a helper that takes a child name and a dictionary. But that changes structure, and it is better done on its own if it is wanted. Here I keep the reuse of one transform and one array variable for the left and right passes, under the names avatarsParent and avatarSprites. The loop variable becomes `avatar` in both loops. Two sequential foreach loops in one method can use the same iteration variable name in C#, because each is scoped to its loop. The lookup locals become actorObjectName and conversantObjectName, so each matches the name it is derived from. The shopkeeper string becomes localizedShopkeeperName.

The main risks are collisions and accidental edits. The new local names must not shadow fields on this class. avatarsParent and avatarSprites sit right beside the avatarsLeft and avatarsRight fields, so I need to check that no field or property already uses those names. In the same way, actorObjectName and conversantObjectName must not clash with other locals in their methods. I also have to keep every use of the shopkeeper string inside the renamed variable: both inequality checks and both assignments, in both the IsActorLeft and the else branch. Missing one would either fail to compile or compare against something else. The comment about unique sprite names under "avatars_left" still holds and stays as is. The comments about the upper-cased name and the "Shopkeeper" prefix also still match.

These are local names only, so nothing outside this file depends on them. Each rename stays inside its own method. I do not expect other files to need changes. Still, a project-wide search for the old identifiers is cheap and worth doing before finishing.

Since behaviour must not change, the checks are regression checks. The project must compile. The left and right avatar dictionaries must still hold the same sprites under the same keys, and DisableSprites must still receive them. NPC lookup must still merge results from both the actor or conversant name and the mapped object name. A dialog with a shopkeeper on either side, in both speaker orientations, must still show the upper-cased localized shopkeeper name. Running that last check under a non-English language would confirm the new name is accurate.